The static Global class has a coin text field named with an instance-member prefix (m_textCoins), while its other statics use the s_ prefix. Rename it so the naming convention holds. Keep the coin display updating exactly as it does now when coins are added.

Global keeps its shared state in static fields with an s_ prefix, such as s_playerActualLifes, s_bFX and s_jewelLevel. The coin label field is the odd one out: it is called m_textCoins, which reads like an instance field. It also shares that name with the m_textCoins field in CoinText, and the two are easy to mix up. I'll rename it to s_textCoins, which covers the declaration and the null-checked update in the coin-adding method. That method saves the total to PlayerPrefs under "Coins" and refreshes the label only when one is registered.

The rename breaks every reference outside Global, so CoinText has to follow. While I'm there, I'll assign its existing m_textCoins reference instead of calling GetComponent<Text>() again. It already writes the initial coin count through that field. This is probably the same Text component, but I still need to check how m_textCoins gets set. Other scripts might also touch Global.m_textCoins, so I'll search the project for that name. A test should confirm that adding coins updates the label when one is registered and changes nothing when none is.